When a derived XSD simple type restricts a base type, its facets are appended to the base facets rather than replacing them. A derived type with one enumeration over a base with three therefore ends up with four, and no single static value is found. Type or value strings containing several colons are also truncated incorrectly when the prefix is stripped. Derived restrictions should narrow their base, and such values should be left intact.

Today, when both a `restriction` and a `typeElement` are present, every child of the derived type is copied into the base restriction and nothing is taken out. Base and local facets of the same kind therefore pile up. The existing comment states this outright: three base enumerations plus one local gives four. I want the local facets to take over, so before the copy loop I collect the element names present in `typeElement` and remove any restriction children with those names. Removing only matching kinds keeps base facets the derived type does not mention, such as a `maxLength`, so the narrowing stays minimal. A test should check that three base enumerations plus one derived enumeration yields exactly one enumeration. It should also check that an unrelated base facet survives.

The prefix stripping splits on ':'. With no colon it keeps the value as it is. With any colon it takes `parts[1]`, so a value with several colons is cut down to its second segment. I change the condition to strip only when there are exactly two parts, which also makes the single-part branch redundant. Tests should pin "xs:string" becoming "string", a value with no colon unchanged, and a value with two colons unchanged.